The test harness gives tests no way to call the backend replacement the way the app does. Tests need to fetch its GET replies and send form posts, including a thumbnail, so they can check that the app's parsers handle real replies: login, browse, load, save and purchase.

Right now the Harness class starts the app, exposes Show(), and cleans up its data directory on Dispose. Nothing in it talks to the replacement server over HTTP. I'm writing parsing tests that feed DataParser the same text the app would receive. That means static helpers on Harness: a GET that joins Server.BaseUrl with a path after trimming its leading slash, and a POST that sends form fields plus optional "thumb" bytes. I'll reuse one shared HttpClient rather than create one per call.

For the POST body I'll build it with Unity's WWWForm and send its data along with its Content-Type header. That way the multipart boundary and encoding match what the app sends. Hand-building a MultipartFormDataContent could differ in small ways. Blocking on .Result is fine in tests. A null thumb means no file part is added. The tests should pin down that the parsed login, the save version, browse slots and model ids come out right. That last check probably shows that ParseModelFOML reads the model id from "uid" when it should read "id".